The defensive damage handling in the SeidrEnchanting namespace declares its local variables in PascalCase: DamageReductionFactor, FireFactor, FrostFactor, LightningFactor, PoisonFactor, KnockbackResist, FallReduction and ExplosionReduction. That clashes with C# convention and with how locals are named elsewhere in the same method, such as hit and defend. In PascalCase they read like properties or fields, which makes the block harder to scan and review. I want these locals to follow normal camelCase naming. Behaviour, caps and ordering must stay exactly as they are; this is a readability cleanup only.

This block takes the player's summed bonuses from StatCalc.SumEquipped and reduces an incoming HitData in a fixed order. First comes a general damage reduction, capped at 80% of the stat. Then each of fire, frost, lightning and poison is scaled by its own resistance, capped at 90%. Knockback resistance then shrinks only m_pushForce. After that, a fall or explosion reduction is applied through Scale, depending on the hit type. The drowning handling comes after all of this. The logic is fine. The problem is that every intermediate value lives in a local named like a type member. FireFactor or KnockbackResist could easily be read as a property on Bonuses or on this class, and a reader has to look back to see that it is a local float.

The fix is a straight rename to camelCase: damageReductionFactor, fireFactor, frostFactor, lightningFactor, poisonFactor, knockbackResist, fallReduction and explosionReduction. I considered inlining the expressions, for example writing the clamp directly into the multiply, since several factors are used only once. I'm not doing that. The named locals document what each clamped value means, and the guard checks like damageReductionFactor > 0f need the value twice anyway. Pulling the repeated "Clamp01(x / 100f) * cap" into a helper is also tempting, but that changes structure and belongs in a separate change. Keeping this purely a rename keeps the review trivial.

The edge cases to protect are the ones the current code already handles. The 0.8f cap on general reduction and the 0.9f caps on everything else must stay untouched. The > 0f guards must still skip Scale when the stat is zero. The fall and explosion branches must remain mutually exclusive through the else-if. Knockback must still never pass through Scale, since the comment notes Scale doesn't touch push force. Each reference has to switch to the new name consistently. Because the new names differ from the old ones only by the case of the first letter, a missed use of the old name would fail to compile rather than silently bind to something else, unless a member with the PascalCase name happens to exist. I should check the surrounding class for any member with one of the old names before relying on the compiler here.

Nothing outside this method should need to change, because these are method-local. The Bonuses fields (DamageReductionPct, FireResistPct and so on) stay PascalCase because they are members, and I'm not renaming them. The indentation in this block mixes tabs and spaces, but I'll leave whitespace alone so the rename stays easy to read in review.

A test, if one exists for this path, should pin the numbers. For example, a 50% DamageReductionPct should give a 0.4 factor and scale the hit by 0.6, and resistance stats above 100% should clamp to the 90% cap. Knockback should change only push force. Fall hits should get the fall reduction but not the explosion one. Identical outputs before and after the rename are the whole acceptance criterion.